The HUD and a few controllers carry leftovers: game-manager references that are stored but never read, a hidden scene lookup when no manager is passed, and the stat-bar fill formula written twice. Please trim these so the setup paths are plain and the fill logic has a single home.

Today UiBaseWidget.Initialize and GooglePlaySavedGamesController.Initialize each store the GameManager they receive in a field that nothing appears to read. The model's Init falls back to FindObjectOfType when no manager is given, which quietly hides a missing argument. The main HUD calls FishingWidget.Initialize(gameManager). Once the widget base no longer keeps the manager, that call probably only runs OnInitialize, so I need to check whether the fishing widget still depends on it before I drop the call. Stat bars are filled in two places. The HUD's private ShowStat computes (current − min)/(max − min), and the in-game menu panel repeats that formula inside a two-argument SetFillAmount call that also passes label text.

I will make the HUD's ShowStat public. The menu panel will call it for the fill and then set bar.TextLabel.text itself, so the formula lives in one place. I prefer this to keeping the two-argument SetFillAmount, because that overload mixes the fill with label text. Whether the overload has any other callers still needs a look. Callers of Init that pass no manager now get null, so I must check each of them. In the tests I will drop the assertion that depends on the bad-key exception and keep the wood_foundation recipe check next to its other foundation assertions.